The back key on the title screen does not reliably bring up the quit question. A fresh boot asks once, but pressing back again after cancelling, or after restarting the client with its saved files kept, should ask again and currently may not. Players expect the back key on the title to always offer to quit, every time and whether or not the machine already has a character. The game-server login test should cover this on a restart with kept files, with repeated presses.

Today the login test checks the back key on the title only once, on a fresh boot, before the title is tapped. It sends `key Escape`, waits with `Until` for `GALRALIX.UI.IsShowDialog()`, checks for the `BACK_GAME_EXIT_MSG` text and cancels. The known-machine path then just calls `LoginToInn()` and never presses back on the title. So a single press on a first boot is the only thing pinned down. That misses the cases where the quit question probably fails: a second press after cancelling, and a title reached after a restart that kept the persistent data. The likely cause is state left behind after the cancel, or a back handler that is set up only on the first-boot path. I still need to trace that in the title and dialog code.

I'll fix the handling there and move the check in the test to the harder case. After `Seed("Known")`, the test restarts with `StartClient(true, null, Application.persistentDataPath)` so the files are kept, then calls `ToTitle()`. It presses Escape twice in a loop. Each time it runs the engine for a fixed second, asserts that the dialog is up and the exit message is on screen, and cancels through `SystemPage/dialog OnCancelButtonClicked`. After that it continues with `ToInn()` rather than `LoginToInn()`, because the client is already started and on the title. Waiting a fixed `RunFor(1f)` instead of polling makes each press get the same settling time. The fresh-boot escape check goes away, since the restart covers it more strictly.

The check on character creation stays. Escape there still leaves `Common_ChangeCharacter` in place, and I'll move its comment next to it. The test should pin down three things: the second press asks again, cancelling really clears the dialog so the next press isn't swallowed, and the login afterwards still restores the Known character with its equipment and pet ids.